The move-up and move-down commands in MarkupTimelineCommands are stored in fields with meaningless names, so nothing tells a reader which field holds which command or that the two belong to the MoveUpCommand and MoveDownCommand properties. That makes the class harder to follow and easy to mix up. The field names should match their purpose, and behaviour must not change.

Right now the constructor builds two RelayCommand instances. One calls model.ChangeZindex(-1), guarded by model.CanChangeZindex(-1), and lands in _relayCommandA. The other uses +1 for both and lands in _relayCommandB. MoveUpCommand returns the first and MoveDownCommand returns the second. The only place the pairing is spelled out is the two getters. A reader has to trace the getters back to the constructor to know that A means up and B means down. If someone touches this later, they could easily swap the fields.

I'm renaming the fields to _moveUpCommand and _moveDownCommand so they mirror the public properties. I'm leaving the property names as they are, since bindings probably use them. The rename touches three places: the declarations, the constructor assignments and the two getters. The lambdas, the -1/+1 arguments and the CanExecute predicates stay exactly the same, so up still means ChangeZindex(-1). The fields are private, so no other code should depend on their names, though I'll still search the project for any leftover references. A test, if one exists, should pin down that MoveUpCommand drives ChangeZindex(-1) and MoveDownCommand drives ChangeZindex(1). It should also check that each command's CanExecute follows CanChangeZindex with the matching sign.